PoopGrabber's grab-ray code is cluttered with noise. The layer masks carry redundant casts and parentheses, and the hit data is copied into throwaway locals before being passed on. The code should read plainly while grabbing behaves exactly as before.

In PoopGrabber, two sphere casts run along the ray from transform.position toward PlayerTargetSelector.Instance.SelectedPoint, each with radius 0.1. One checks layer 11 for a body with a parent Rigidbody, within _grabRange. The other checks layer 6 within rayRange and hands the hit to GrabCollider. Both masks are written as ((int)(1 << n)). The shift already yields an int, so the cast and the extra parentheses do nothing. In the layer-6 branch, hit.point, hit.normal and hit.collider are each copied into a local that is used exactly once.

I'll write the masks as plain 1 << 11 and 1 << 6, and pass the hit fields straight into GrabCollider. This is the same value and the same argument order, so behavior is unchanged. A layer constant or LayerMask field is tempting, but that is a separate change. The same tidy-up probably applies elsewhere, for example the unused gainScale in ImpactSounds and the multiplications by 1 in Pooper and AddForceForTime. A test, if any, should confirm that grabs still hit only layers 11 and 6 at the same ranges.